The texture-entry header parser in AvTpl names its header check field `check4`, a name whose suffix means nothing and suggests other check fields that do not exist. It should get a plain name so the validation code and its error message read clearly. Behaviour must stay exactly as it is.

Right now the loop that reads each texture entry takes width, height, mipmaps and then a ushort it calls `check4`. That value is compared against `EntryCheck` before the format and size checks, and it is interpolated into the InvalidDataException message. The "4" suffix is unclear. It might hint at a field position or a series of checks, but there is only one check value per entry, so the name just gets in the way. I'll rename it to `check` everywhere it appears: the read, the comparison and the message interpolation. It is a local variable, so nothing outside this method has to change.

The read order, the comparison, the check-before-format ordering, the all-zero placeholder handling and the message wording all stay as they are. A test should still feed an entry with a wrong check value and assert that the "header check is 0x…, expected 0x…" message comes out before any format error. That pins down that the rename changed nothing.